The battle damage handlers need to pull in the client helper namespace. Once they do, their fully qualified `System.Math` calls that clamp HP and damage shields no longer reliably reach the .NET library. The handlers should build cleanly with that import, and HP and shield clamping should behave exactly as before.

When a hit passes the shields, this handler takes the absolute value of `toHp` and subtracts it from `Unit.Attr.Hp`. It clamps the result at zero with `System.Math.Max`, then sets `IsDeath` and `isKillTarget`. The damage-shield effect path does the same for `DamageShield`, using `System.Math.Max(0, ...)`. I want `using ZalreRen.ClientHelper;` in this file. Code inside `namespace ZalreRen.Features` resolves a leading `System` by searching outward through the enclosing namespaces and the imports first. So the name can probably bind to something project-side called `System`, and then `System.Math` fails or means something else.

I could rename whatever collides, or add a using alias. Prefixing with `global::` is narrower and leaves that other code alone. The sibling damage handlers, the `Random`, `Enum.Parse` and `DateTime` call sites need the same prefix. The arithmetic does not change. A test should pin down that damage above current HP leaves `Hp` at 0 with `IsDeath` true, and that shield damage above the current shield leaves `DamageShield` at 0. The unqualified `Math.Abs` just above still needs a look to confirm which `Math` it binds to.